Every page that checks permissions through SecurityHelper.IsTaskPermissionAllowed casts PermissionType values to int before passing them in. The helper's permission argument is moving to the PermissionType enum. Callers must pass enum values directly so pages still compile and check the right permission (Create, Update, Delete, Print), with no stray integers.

In this page, GetPermission builds a Tuple of three flags (save, modify, delete) for TaskId.Support.AssignSurveyMaster. Each flag comes from IsTaskPermissionAllowed, which is given the task id cast to int and the PermissionType member also cast to int. The helper's second parameter is becoming PermissionType instead of int. Once that happens, the int casts no longer match the signature, so I drop them and pass PermissionType.Create, Update and Delete as they are. The task id keeps its int cast, because only the permission argument changes.

Keeping an int overload alongside would let raw numbers slip back in, so I prefer to update every caller. That covers SurveyAnalysis, the EntryColor pages, BI Document (which also uses Print), ChangePassword and others. Behaviour should not change as long as the enum's values still match the stored permission ids. A test should check that each page's permission flags are unchanged for a user who holds only some of these permissions.